The utility class can give the box around a hierarchy's renderers, but not the box around its physical colliders. That box is needed for placement and overlap checks, usually without trigger volumes. Bounds helpers should also be callable fluently on a Transform, like the other helpers being converted.

GetRenderBounds walks a root and its children to build a box from renderers. Nothing does the same for colliders, so callers write the loop themselves. I'm adding GetColliderBounds as an extension on Transform. It uses GetComponentsInChildren<Collider> with an includeInactive flag and skips triggers by default through excludeTrigger. Triggers mark zones, not solid shape, so leaving them in would make the box too large. For consistency I'm also making GetRenderBounds an extension, matching the `this` conversions in the UnityTools partial.

The edge cases need care. A null root returns a default Bounds. If no collider qualifies, the result is a zero-size box at root.position, not at the origin. I only take the first collider's bounds once one is found, so the empty start box never pulls the origin or root position into the result. Tests should cover a null root, a root with only triggers (a zero-size box at its position), triggers counted once excludeTrigger is false, inactive children counted only with includeInactive, and two separate colliders producing their joint box.